The window size defaults in the application settings model repeat the 704 and 945 values from GlobalConstants by hand. A comment asks to keep them in step, but nothing enforces it. First-run window sizing should come from one place, so a change there cannot drift.

Right now WindowHeight defaults to 704 and WindowWidth to 945 as literals. The doc comment says these match MAINWINDOW_DEFAULT_HEIGHT and MAINWINDOW_DEFAULT_WIDTH in GlobalConstants and asks readers to keep them in step. That is the weak point: a later edit to the constants would leave new settings opening at the old size. Initialising both properties straight from GlobalConstants removes the duplication. The comment then only has to say where the defaults come from, not beg for manual syncing. I'm doing the same cleanup nearby, replacing the 10000 timer interval and the 60-second update check with their GlobalConstants counterparts.

Because these are property initialisers, they only apply when a value is not supplied. Settings already persisted with a stored width or height probably keep those values, but I should check how the settings repository deserialises before relying on that. The constants must be double-compatible and reachable from this namespace. A test should pin that a freshly constructed settings object has WindowHeight and WindowWidth equal to the two GlobalConstants values.